The thumbnail view occasionally misbehaves when the mouse is used while the photo collection is being redrawn. Hovering, clicking, finishing a rubber-band selection or repainting the selected thumbs can hit the wrong thumbnail, find none, or throw and be silently swallowed, because the set of drawn thumbnail positions is emptied out from under them mid-loop. Hit-testing and selection drawing should keep working against a consistent set of thumbnail positions even while a redraw is in progress, so mouse interaction stays reliable during scrolling and refreshes.

The redraw loop resets the drawn-thumbnail list by calling Clear on thumbRects just after setting displayIsDirty to false. The draw then refills it. Meanwhile DrawSelectedThumbs, IndexOfThumbPlacement, GetThumbImageAtLocation, GetThumbAreaAtLocation and the selection-rectangle handler all loop over this.lastDrawnThumbRects by index. They read the field afresh on every access. DrawSelectedThumbs is the clearest case: it caches Count up front and then indexes the field, so a Clear in between leaves the cached count pointing past the end. The try blocks around these loops suggest the failures show up as caught exceptions, with the result quietly lost.

The cause is that the list is mutated in place while readers hold no stable view of it. Rather than add locking around every reader and the draw loop, I want the redraw to start a fresh ArrayList and assign it to lastDrawnThumbRects instead of clearing the existing one. Each reader copies the field into a local at the top and iterates only that local. A reader that started before a redraw then keeps walking the old, complete list. It never sees a list shrink to zero under it, and the cost is just a reference copy per call.

Edge cases: a reader that snapshots right after the swap gets the new list while it is still being filled, so it may see fewer thumbnails than end up drawn. That is tolerable, since the list only grows during a draw. Readers that re-check Count each iteration and those that cache it both stay in bounds on a list that never shrinks. I am not claiming ArrayList tolerates a concurrent Add perfectly. It is a large improvement over clearing in place. lastDrawnThumbRects must be assignable, not readonly.

What else to check: the redraw used thumbRects, not lastDrawnThumbRects. I need to look at how the two relate and whether anything else still adds to or reads thumbRects, so the draw fills the same list readers see. A test should hover or rubber-band select while a redraw is forced repeatedly. It should pin down that hit tests return the right placement and that DrawSelectedThumbs never indexes past the list it counted.